Paying a table (mesa) or a card (comanda) from this view model misbehaves in several ways. Cash-back card failures disappear without a word. A table with division enabled but no division selected crashes. When the user declines the partial-payment confirmation, or the account closing fails, the table or card stays locked. The Pix Zoop description always carries the comanda number, even for tables. The summary for a table ignores the selected division. Payments should fail visibly, leave nothing locked when aborted, and use the right table, division and identifier.

Right now the cash-back payment path wraps `PagamentoCashBck` in an empty catch. Any exception from the card operator is swallowed, and the operator sees nothing. I want to catch `Exception` and show its message through `UserDialogs.Instance.Alert` with `AppResources.FalhaTransacao` as the title. I am not rethrowing because this is a UI command handler, and an alert is the useful outcome. When division is enabled (`SettingsStore.DivisaoMesa != 0`), the code reads `MesaSelected.DivisaoSelecionada.Descricao` directly. It throws a null reference when no division is selected. A null-conditional keeps `_divisao` at 0 in that case.

In the Pix flow, the method returns early on two `!retorno` branches after the table or card is closed for payment. It never undoes the lock. I'll set `InPayment = true` once the guard passes. On each failed close I'll call `await Desbloqueio()` and reset `InPayment` before returning. Those early-return branches are the only exits I'm handling. Whether later failure paths also need to clear `InPayment` still needs a look. I don't want the flag stuck at true. The other flow has the same problem in two places: when the user answers "Não" to `PagamentoParcialComandaFechaConsumo`, and when `retorno` is false after closing. Both must call `Desbloqueio` too. I'm assuming `Desbloqueio` is safe to call when the lock was only partly taken. That is worth confirming.

The Pix Zoop transaction description uses `operacaoZoop.Comanda` unconditionally. For a table I'll use `operacaoZoop.Mesa` instead, chosen by `IsMesa`. The summary loader calls `_mesaComponent.GetResumo(Id)` with no division. I'll pass the parsed division description, or 0 when there is none, so the summary matches what is being paid. This needs a `GetResumo` overload taking a division. That method lives in another component, so I need to check it accepts that second argument. If not, it has to be added there. `int.Parse` on `Descricao` still assumes the description is numeric. That matches the existing parse in the close path, so I'm keeping it consistent rather than switching to `TryParse` only here.

Tests should cover several cases:
- A thrown exception in cash-back produces an alert rather than silence.
- A table with division enabled and a null `DivisaoSelecionada` does not throw.
- Declining the partial-payment prompt or a failed close leaves the table or card unlocked and `InPayment` false.
- The Pix description carries the table number when `IsMesa`.
- The table summary is requested with the selected division, or 0 when none is selected.